Two UI tests in the P004Logging suite each repeat the same long setup. They add an event setting from the tree, step the editor to the condition page, and fill in the first condition through the condition dialog as E1, Int device D100, observed value 10. The two copies can drift apart, and every new event test would have to paste the block a third time. I want that setup written once and shared by both tests, so the tests keep doing exactly what they do today but only spell out the steps that differ between them.

Both tests build their starting state the same way. First they register a ui.On<EventConditionForm> handler that fills txtEventName, txtObservedValue, cmbDataType and txtDeviceStart and clicks btnOk. Then, inside MainWindow.Open, they select the EventSummary node and press btnAddItem. They take the EventControl page and click btnNext until ActivePageType is EventCondition. Last, they find ctrlEventData, select row 2, column 1 of grdEventConditionList and click btnEdit. Apart from the mail test's DeviceDataForm handler, which is registered before MainWindow.Open, they diverge only after that. One test walks on to EventComplete and clicks OK. The other registers a DeviceDataForm handler and goes to the EventMail page.

I'll pull this into an internal static helper on EventPageTests. It takes the Ui and the form and returns the editor still sitting on the condition page. The Ui has to be a parameter because the dialog handler must be registered on it before btnEdit opens the dialog, so the helper registers the handler first, the same order as today. Returning the editor fits both callers, since each keeps stepping from the condition page to its own target page. A shared base class could hold this instead, but a static helper is simpler and the other test can call it directly. Making it internal keeps it in the test assembly.

There is one ordering detail to check. In the mail test the DeviceDataForm handler used to be registered after the EventConditionForm one, and now it is registered first, with the condition handler added inside MainWindow.Open. I expect the Ui dispatches handlers by form type, so the order of registration across types probably doesn't matter, but that is worth a look in Ui.On. Registering inside the Open callback is fine as long as it happens before btnEdit, and in the helper it does.

No new test is needed. The check is that both existing tests still pass unchanged. That shows the helper reproduces the same E1/D100/Int/10 condition and leaves the editor on the condition page, where both callers' while loops can carry on as before. I'll document on the helper what it sets and which page it leaves the editor on.